Several test classes in the operation UI tests each keep their own private copy of the same recursive control walker. Some also keep an identical helper that sets a bound editor's value and writes it through its binding. The copies drift apart in naming (All, AllControls) and invite divergence. The tests should share one helper for each instead.

Right now this test class has a private static AllControls that flattens a control tree by recursing into Controls with SelectMany. It uses it to find the message box button whose text equals the answer's name, and to join the texts of a person operation card. The other test classes carry the same walker, some under the name All. Two of them also carry a Type method that sets EditValue on the BaseEdit bound to a field and calls WriteValue on its first binding. These tests already go through the shared ModalForms helper for WhenShown, ClickOk and Type, so that is the natural home. I'll have it expose AllControls, and a TypeAndLeave for the set-and-write step. The name avoids confusing it with ModalForms.Type, whose behaviour I still need to check.

In this file the job is just deleting the local walker and qualifying its two call sites. The shared version must keep the same order: each parent before its descendants, depth-first. The Mono message box lookup and the joined card text depend on that order. The existing tests passing unchanged is the check.